When a treatment is saved locally, an entry is added to the local DB index even if the local insert did not return 1. The index can then list treatments that were never stored. Only treatments that were actually saved should get an index entry.

Right now the treatment save path builds localDBIndexModel with Type "Treatment", the Description and the apiary's UniqueID. It then calls localEnvironmentalHelper.AddLocalDBIndex every time, whatever res holds. A few lines later the same method treats res == 1 as the only success and shows the not-saved alert for any other count. So on a failed insert the user is told the save failed, yet an index row remains that points at a treatment row that does not exist. Whatever reads that index later would probably trip over it.

The fix is to wrap the index write in the same res == 1 check the alert already uses. Then "saved" means one thing in both places. I'm not moving the index write inside the later success branch, because that would also reorder it relative to IsBusy and the alerts. The "New Apiary" path in another file has the same flaw with res_local and gets the same guard. A test should check two things: an insert returning 0 leaves no index row, and a return of 1 still writes exactly one row.